The Tile class's drop, matching and landing code is hard to read because many local names say the wrong thing. A key named "next" is really the piece's own cell. A layer variable is named for one layer but fetches "netTerrain". A "newKey" clears the old cell. Scale variables hold position offsets. Generic "flag" booleans hide what they track, and several names are misspelled. The summary comment for row and column sits above the wrong field. I want the names and comments to match what the code does, with no change in behaviour.

Reading through Tile, the names mislead more than they help. In isCoveredByTrans and isCanMove the key is built from m_nRow and m_nCol, so it is the piece's own cell, yet it is called nextKey. In isCanMove the layer fetched as "netTerrain" is held in tileLayerTransform. In the old-path branch of drop, the key called newKey is used to null out the cell the piece is leaving, and the comment beside it even says "reset the old flag". In bounce, fCurScaleX and fCurScaleY are added to a position vector to make the bounce waypoint, so they are offsets, not scales. In the no-bounce branch, smallerSize starts at (1, 1, 1) and is the size the piece returns to, so it is a target, not something smaller.

The booleans are the worst case. In the new-position search a variable named flag starts true, becomes false whenever a straight or diagonal move is found, and when it is still true the loop sets breakFlag and stops. It means "blocked", so I'll call it bBlocked. In the prop-matching check, s_item and d_item hold whether the source and destination keys are net tiles, so bSrcNet and bDesNet say that. In the cut-path code, nEndPre_nRow and nEndPre_nCol come from nEndNextKey, and their own comment says they are the next point. Calling them "Pre" invites someone to mirror the wrong cell. They become nEndNext_*. The sub-board bounds named bottomX, bottomY, topX and topY come from getSubBoardStartX/Y and getSubBoardEndX/Y. Whether "bottom" is the start depends on orientation, so nStartX and nEndX tie them to the getters. The misspellings segePath and tileCpmpoment get fixed wherever they appear, including the drop-scale completion callbacks and the one that unpacks an object array.

I'm deliberately not touching anything public. Field names such as m_nRow and m_nCol, method names, and the callbacks handed to LeanTween stay exactly as they are. Other scripts probably reach into this class, and Unity serializes public fields by name. The only change to the field block is moving the row/column doc comment so it sits above m_nRow and m_nCol instead of above m_nFallIndex. The fields themselves keep their relative order, so inspector layout doesn't shift. The utility code is getting the same kind of cleanup, and some of those renames there are public, so their call sites need a check. Within this class everything is local.

A few small simplifications come along with this because they carry no meaning. nSegsCnt is set to 1 and then immediately overwritten by parseDropPath, so it can just be initialised from the call. isGridElem and isBottleElem store a result in a temporary only to return it. I'll return the expressions directly. The expressions and comparisons stay the same apart from the renamed locals. That includes the landing check, where m_nCol is compared against nEndX - 1 and m_nRow against nEndY - 1, and the cut-path guards that use strict < on the start bounds and >= on the end bounds.

The edge cases are mechanical. A rename inside the onComplete lambda in dropSegMovePath, or inside any of the many branches that clear bBlocked, must hit every occurrence. A missed branch would leave a stale name that fails to compile, which is obvious, or would shadow something, which is not. I'll rename per method and rebuild after each one. In the new-position search I'll check that every assignment that used to be "flag = false" becomes "bBlocked = false" and none are left behind. That matters because the break on a blocked piece governs the whole fall.

Since behaviour shouldn't move, the tests should lock behaviour in. isCanMove should return false for a piece on a cell covered by net, netTerrain, trans or cookie, and true otherwise. isCoveredByTrans should follow the trans layer. The old-path drop should clear the starting cell in the elem layer. A piece landing on the last row or column inside the sub-board should count as landed, and one just past it should not. Bounce should offset the top-to-bottom direction by 0.105 and the others by their existing values.